The hunt group member sync code won't build because of how it declares the collections of removed and edited member IDs. The same problem shows up in the queue member sync. I want both to compile again and still send each extension exactly once: removed members dropped, edited members replaced by their updated copies.

Right now the hunt group code takes `entity.SortedMembers` into a list. It projects the `ExtensionRefID`s of `PagingStateHelper.MembersRemoved` and `MembersDirtied` and stores each result in a variable typed `IQueryable<Guid>`. It then calls `RemoveAll` against those IDs and appends the dirtied members. The source is probably an ordinary in-memory collection, so `Cast<HuntGroupMember>().Select(...)` yields an `IEnumerable<Guid>` rather than a queryable. That is why the declared type doesn't fit. The fix is to declare the variables as `IEnumerable<Guid>`, which matches what the expression returns. I won't bolt on `AsQueryable()`, since no query provider is involved and it would add nothing.

The queue member code has the same pattern with `MemberRefId`, so it gets the same change. The comment about lazy evaluation still holds: the projections are re-enumerated for each member inside `RemoveAll`. That costs some repeated work on large groups but gives the same results. A test should check three things. Removed members are absent from the output. Dirtied members appear once, carrying their new values. Untouched members stay in sorted order.